In ReelsViewer, the field that counts how many reels are in warning mode is named like a boolean. That misleads anyone reading the sound-loop logic. Rename it so the name says it holds a count of warning reels, without changing behaviour.

ReelsViewer keeps an int, isWarningModeCount, that goes up on every selected-symbol start-warn event and down on every end-warn event. PlayWarnSounds loops while this value is above zero, playing warnSound every 0.45 seconds. The "is" prefix reads like a flag, so a reader can take the while condition as a yes/no check and miss that overlapping reels each add to the count. The comments around it already talk about "the count", so the name is what is out of step. I'll call it warningReelCount, because it states what is being counted.

This is a pure rename of a private field. The increment, the decrement, the loop condition and the timeEps debounce on warnTime all stay as they are. Since the field is private, only this class refers to it, and I change all three uses. No test should see any difference. Running the existing warning-sound behaviour before and after is enough.